In the water-themed bonus screen, the decorative crystal's horizontal position depends on the rock's scale rather than its own. Resizing the rock moves the crystal, and the crystal can end up misplaced near the right edge. The crystal should be placed by its own size, independent of the rock.

The crystal gets SetWidth(125) and is then right-aligned. Its PositionX is the screen width plus iPad_Overlap, minus its content width times a scale, times (1 − AnchorPoint.X), minus 25. The scale in that expression is decoRock.ScaleX, not decoCrystal.ScaleX. So the crystal's right-edge offset is really computed from the rock's scaling, and it only comes out right when the two scales happen to match. The Y calculation already uses decoCrystal.ScaleY, so I only need to switch the X term to decoCrystal.ScaleX. The stale comment describing the coupling goes too. The crossword water theme has the same rock.ScaleX slip in its crystal placement and gets the matching fix.

I am not adding any shared positioning helper. This is a one-term mistake, and the neighbouring code computes each sprite from its own scale. A check should confirm that the crystal's right edge sits 25 units inside ScreenConfig.Width plus iPad_Overlap regardless of the rock's width.